The UI look is compared against bare numbers (0, 1, 2) all over the codebase. A reader cannot tell which look each number means, and a typo goes unnoticed. Every check should name the Runeheim, Pov or Elden look it means, with no change in behaviour.

Today the themed icon swap in this button compares UiLook.Current to 0 to decide whether the mod's own look is showing. Only then does ownTheme fall back to IconSkin.Get(povIcon). Other places do the same thing. RuneheimLook checks Current == 0, the popup and equip skinning branch on look == 1 or 2, and the spirit socket, tooltip plate and compare plate all compare the int directly. Comments like "Look 1 picks the tooltip skin" exist only to explain what the numbers mean. I want named values on UiLook (Runeheim, Pov, Elden) and every comparison switched over to them.

I'm keeping the values as int constants and not making a new enum. ThemeSwap.AddLook passes an Action<int>, SkinEquip stores look in an int, and cmpLook starts at -1 as a "never drawn" sentinel. An enum would mean casts at all of those spots. The constants must keep the values 0, 1 and 2 exactly, because saved settings and the published art stamp probably hold the raw numbers.

ForeignWindows still compares `published == 2`. That is the art stamp and not a UiLook, so I have to check before renaming it. A test should confirm that each look still picks the same sprites as before.